The shared cross-cutting exception and SQL-parameter types are moving from the "Sre" naming to "Sylelia" naming, under a SyleliaExceptions namespace. The SE5000CS data provider still refers to the old Sre names throughout. That covers the exception thrown when the VU-activated state cannot be read, the communication exception caught around K-Line writes, and the SQL parameters passed to the vehicle-model update procedures. Once the old names are gone this project will not build. The provider should use the new names while keeping its behaviour, messages and stored-procedure calls exactly as they are.

This provider touches the shared library in a few places. It imports the Fenmerex.WP.Common.XCut.SreExceptions namespace. When byte 5 of the response is not 0xFD or byte 6 is not 0x14, the VU-activated read throws an SreException with EnumErrorCode.None and an SreAppExtendedExceptionInfo whose SupportingData holds the hex dump of the received data. The K-Line write path catches SreCommunicationException so that only a communication failure marks the session closed. Both UpdateDB overloads build a List<SreSqlParameter> for usp_VehicleModelsBySerialNumber_Update and usp_VehicleModelsBySerialString_Update.

The cause is purely a naming change. Other data providers moving at the same time, in the SE5000CS vehicle query code, TachographSwap and DSRCConfigStation, show the same pattern. SreExceptions becomes SyleliaExceptions, SreException becomes SyleliaException, SreAppExtendedExceptionInfo becomes SyleliaAppExtendedExceptionInfo, and SreSqlParameter becomes SyleliaSqlParameter. SreCommunicationException should likewise become SyleliaCommunicationException. I still need to confirm that the shared library really exposes that exact name and that it sits in the new namespace.

I could add a using alias, or keep a shim type with the old name, to keep the edit small. I would rather not. The other consumers are being edited directly, so an alias here would leave this file as the one odd case and would keep the old name alive. The constructor shapes appear to be the same: message, error code and extended info for the exception; name, SqlDbType, value and direction for the parameter. So a direct substitution is the cleanest option, and each call keeps its arguments.

The catch block is the piece to be careful with. The session-reset logic relies on catching the communication exception type specifically. If the new SyleliaCommunicationException is not the type the K-Line layer actually throws, communication failures would slip past the handler and CommsState would no longer be reset. Whether that holds depends on how the shared library and the K-Line layer are renamed, so it needs a check. The message text "Could not read SRE VU Activated" refers to the device, not the type, so I leave it alone. The same goes for the stored-procedure names and the parameter names. Note that the third parameter in each UpdateDB list is named "tachoPartNumber" without an "@". It is only a string argument, and this change should not touch it.

Other things to change: every remaining reference to the Sre types in the other projects and in tests, plus any XML doc comments that name SreException, as the TachographSwap provider shows. I will search the solution for "SreExceptions", "SreSqlParameter", "SreAppExtendedExceptionInfo" and "SreCommunicationException" until nothing is left. A clean build across the whole solution is the real check.

For tests, the behaviour to pin down has not changed, but it should now be asserted against the new types. One test should check that a response without 0xFD/0x14 at bytes 5 and 6 raises a SyleliaException whose extended info SupportingData starts with "response = ". Another should check that a SyleliaCommunicationException from the K-Line write resets CommsState. A third should check that a different exception type leaves CommsState as it was. For UpdateDB, a test with a mocked executor can confirm that the same procedure names, parameter names, SQL types and values are passed through.